The scripted input driver can't exercise several parts of the game. A `hold` line presses only one key, so chords such as two keys at once can't be scripted. A `drag` moves only the mouse, so code that reads touches never sees it. There is no way to trigger a game method directly, and no way to fire the rewarded-video callbacks. Scripts need to press key combinations, drag with real touch phases, invoke a public method on a named object (by writing `call`), and request a video outcome (by writing `video`). That lets automated runs reach those features.

Today `Do` splits a script line into words and switches on the first one. `hold` passes `w[1]` to `Input.SetKey` as a single key name, presses it, runs the engine for the parsed duration, then releases it. `drag` interpolates from one point to another over `m` steps and feeds only `Input.SetMouse`. `send` can reach `SendMessage`, but that allows at most one argument, converts it only to a number or leaves it a string, and has no way to start a coroutine. Nothing reaches the ad-video callback path. Any gameplay that depends on touches, key chords, multi-argument methods or video rewards is therefore unreachable from a script.

For `hold`, I split the key word on '+' and set every key down, run the engine for the parsed duration, then set every key up. A plain single key still behaves as before, because splitting it yields one element. For `drag`, I keep the mouse updates and also publish a single touch each step. Its phase is Began on the first step, Ended on the last and Moved in between. After the loop I clear the touches so nothing lingers into later frames. This relies on `Input.SetTouches` taking any number of `Touch` values, including none, and that still needs a look in the input shim. The phase logic also assumes `m` is at least 2, since the lerp divides by `m - 1`.

For `call`, I find the object with `GameObject.Find`. I pick the first public method on one of its own components whose name matches and whose parameter count equals the number of remaining words. Matching only by count is simple, and it covers the game's methods well enough for scripts. `GetComponentsInChildren` also returns components on children, so I skip any whose `gameObject` is not the holder. Arguments go through a small converter: `Convert.ChangeType` with the invariant culture for ordinary types, and comma-separated "x,y,z" for `Vector3`. If the result is an `IEnumerator`, I start it as a coroutine on that script so routines actually run. When nothing matches, including when the object isn't found, I print a message naming the object, the method and the argument count instead of throwing.

`video` parses its word as a member of the `AdVedioCallBack.Video` enum and passes it to `AdVedioCallBack.Instance.Request`. The parse is case-sensitive and an unknown name will throw. `Request` and the `Video` enum probably need to exist or be adjusted in that class. Separately, the scene setup grows `boss_all` to four entries, probably so a scripted run can progress further through the boss sequence.

Tests should check several things. A `hold a+b` line must have both keys down during the hold and both up afterwards. A drag must produce Began, Moved and Ended touches in order, with no touch left afterwards. `call` must convert int, float and Vector3 arguments correctly, start a returned coroutine, and print the message for a missing object or a wrong argument count. `video` must reach `Request` with the parsed value.